In the tavern, drinking with a companion costs twice the base price. The affordability check only compares the player's money against the base price. A player with enough for one drink but not for two can still drink with a companion, and the double charge goes through. The check should use the amount actually charged.

Right now the handler checks `Character.data[Game.player].money < Tavern.price` before it works out the real cost. After that check, `price` starts at `Tavern.price` and is doubled when a companion `sub` is chosen, and the "と" text is added then too. So the guard tests the single price while the payment uses the doubled one. Money from one drink up to just under two drinks passes the check and then pays for two.

The simplest fix is to move the warning and early return to after the companion branch and compare against the local `price`. I won't duplicate the doubling logic in the early check, because that would give two places to keep in sync. The message box and its return stay the same.

Edge cases to test: money equal to `price` should still pass, because the comparison is strict `<`. A solo drink behaves as before. A drink with a companion is refused when money is at least `Tavern.price` but below twice that.